The viewer's main control no longer builds against the current FBComponents library. It refers to object types, IO types and region resize sides by names that the library's enums probably no longer provide. It also creates region models with a bare `Region`, which is ambiguous with the drawing library's class of the same name. The control needs to compile again and behave exactly as before. That covers loading XML projects, copying, deleting bound inputs and outputs, and the region resize cursors. The editor can't be built or shipped until this is fixed.

This control is full of enum comparisons: `SoftPLCObjectType.NONE`, `CONNECTION`, `INPUT`, `OUTPUT`, `UserBlock_Obsolete`, `InsertModel`; `IOType.NOT_IO`, `INPUT`, `OUTPUT`; and the upper-case `RegionResizeSide` values `RIGHT`, `TOP_LEFT` and so on. The library's enums now seem to spell these as `EMPTY`, `CONNECT`, `IN`, `OUT`, `USER_BLOCK`, `USER_BLOCK_LIBRARY`, `Unknown`, `Input`, `Output`, and PascalCase `Right`, `TopLeft`, `None`. The sibling files in FBViewer and FBEditor are being moved to the same names, so this file has to follow. Otherwise the project stays broken.

The `Region` problem is separate. The file imports the drawing namespaces (`System.Drawing.Imaging` at least), and `CreatePlcObjectFromXmlNode` does `new Region()` for region graphs. That name probably collides with `System.Drawing.Region`. I could fully qualify the one constructor call, but a `using Region = FBComponents.Region;` alias fixes every current and future use in the file at once. Another FBViewer file uses the same alias, so it keeps the two files consistent.

I don't want any behavioural change, so I'll do a strict rename. Each old name maps to one new name. The structure of every condition stays as it is. In `Copy`, a lone selected connection still returns false. In the delete path, only `IN`/`OUT` objects are checked against `userBlockHandler.GetListInOutBlocks`, and the Russian "вход"/"выход" wording still keys off the input type. In `CreatePlcObjectFromXmlNode`, both `USER_BLOCK` and `USER_BLOCK_LIBRARY` still produce a `UserBlockGraphSimple`. `EMPTY` still falls through to `REGION` and yields a `RegionGraph`, so the default for an unrecognised node is unchanged. The cursor selection in mouse move and the `None` check in mouse down keep the same side groupings: left/right, top/bottom, and the two diagonals.

The risky part is anything that goes through names or numeric values rather than symbols. Near the top there is an `Enum.Parse(typeof(SoftPLCObjectType), nameObject)`. If `nameObject` comes from saved data or a toolbox string that still uses an old spelling, the parse will throw at runtime even though the code compiles. I need to check where that string originates. The XML import also does `(int)` comparisons against `USER_BLOCK`, and another file reads the type with `BitConverter.ToUInt32`. Both depend on the numeric values lining up with what older files stored. I should confirm the library kept those values, and check how the `TypeObjectPlc` child node is parsed when the XML is loaded.

The change is wider than this file. The other FBViewer and FBEditor sources are being renamed in step: event names, `ZOrderDirection`, `TypeFBDocument`, and the type checks in the editor's double-click handler. After editing here I'll rebuild the whole solution and fix whatever still references old members.

For testing, the build succeeding is the first gate. After that, I'd load an existing XML project that contains old-style user blocks, connections, regions and in/out blocks, and check that each node becomes the right graph class. Copying a single connection should still be refused. Deleting a bound input should still show the confirmation with "вход". Hovering each edge and corner of a selected region should still give the matching resize cursor, and the default cursor away from the edges. A binary clipboard round-trip of a connection and a user block would cover the numeric path.